The Teldetor backend marks player statuses and outcomes using the old enum member names: Ready for the player whose move it is, and Win and Loss for results. The player status and outcome enums are being renamed across the game, to Active for whose turn it is and Won and Lost for results. This backend has to follow the new names so it keeps compiling and reports the same game state.

Right now, when a game header is refreshed from a game definition, the code sets statuses in one of two ways. If there are no turns yet, the local player is Waiting and the opponent is Ready, because the opponent moves first. After any turn it is the other way round. Once the header has a WinnerId, each player's Outcome is set to Win if their AccountId matches it and Loss otherwise. The StatusType and OutcomeType members in BackendPlayer are being renamed, so these references to Ready, Win and Loss will break. I am not changing any behaviour, only the names. The condition on gameDef.Turns.Count == 0 and the winner comparison stay as they are, and a game with a null WinnerId still gets no outcome. I will also update the comments so they use the new words.

Other users of those enums, such as UI, persistence or any code that serialises the names as strings, still need a look. Saved data keyed on the old names could stop matching. A test should check three things. A game with no turns marks the local player Waiting and the opponent Active. Any later state swaps those two. When a winner is set, the winner gets Won and every other player gets Lost.